The constraint solver class that the alignment and grid layout stages build and pass around is called `VXuM`. The name says nothing about what the class does. Every solver-creating method, every constraint hook and every local variable carries that name, so readers have to open the class to learn that it is the constraint-based layouter. I want the class to have a descriptive name, `ConstraintLayouter`, used consistently wherever it appears. Layout behaviour must stay exactly the same: the same constraints, the same solving order and the same results.

Right now this stage declares `VXuM solver`, and `CreateSolver` builds one as `new VXuM(a, abortController)`. The single-pass path creates one solver. When the policy is SnapXY without c, Y is solved first and X second, so the code creates `solver2` and `solver3`. `CreateSolver` then calls `CXRw(false)` on the solver and passes it on to `CreateGridConstraints`. The override of `CreateIntraConstraints` also takes a `VXuM` as its first argument. Nothing about the logic is wrong. The problem is only readability: the type name is opaque, and the comments around it talk about "the solver" without the type ever saying so.

The cleanest fix is to rename the class itself to `ConstraintLayouter` and update every reference. I considered adding a `using` alias in each consumer file, but that leaves the opaque name as the real one and spreads two names across the code. A subclass is not an option, because the class is `internal sealed`. A wrapper would also add indirection for no gain. A plain rename keeps the type's identity and accessibility unchanged.

The rename has to be complete or the build breaks. The abstract `CreateIntraConstraints` in the base class and both overrides must change together so their signatures still match. The base class also takes the layouter in `CreateInterConstraints`, `CreateGridConstraints`, `Place1DConstraintsInGrid`, `RestrictOuterLines` and both `ApplyEdgeDistanceConstraints` overloads. The other stage creates its instances in `CreateGraphManager` and calls `CXRw(true)`. Inside the class, the constructors must be renamed, including the chained ones that take nodes, nothing, or an abort controller. So must the return type of `QXuP` and the `owner` field and constructor parameter of the nested `RelativePositionConstraint`, plus whatever else sits further down that file. I am deliberately not renaming members such as `CXRw` or `QXuP` here, to keep this step a pure type rename.

One edge case is anything that refers to the type by string, such as reflection, serialization or logging of type names. I expect none, but it still needs a search before I commit to the rename. Comments that mention the old name also need updating so they don't go stale. Parameter names in this file (`a`, `b`, `c`) stay as they are for now. Renaming them is a separate cleanup and would blur the review.

For testing, the key property is that nothing observable changes. The project must compile with no remaining references to the old name. Existing layout tests should produce identical coordinates. That includes the two-pass SnapXY path, where the vertical borders are built from the already solved top and bottom borders, and the tentative path in the other stage, which adds grid constraints only when `cellInfo` is present. A regression test comparing node positions before and after on a grouped grid sample would pin this down.